The SMS gateway integration handles only three outcomes for a sent message: delivered, sending error and successfully sent. Read notifications from the gateway are dropped. Bulk mailings should record when a recipient has read the message so audience status reflects it. Other message types may safely ignore read events.

Today IBpmTextMessageHandler declares Delivery, SendingError and SuccessSent, and each per-type handler implements them. This one casts to BulkTextMessage on success and posts an UpdateStatusMessage through NotificationChannel. Connections are wired with send-error, success and delivery handlers, but nothing listens for read events. I am adding a Read method to the interface, taking a SimpleTextMessage from Talneren.Sender.Smpp. I am also registering a read handler on the connection in both places where it opens, and adding a HasRead SMS status. Because the interface grows, every implementer has to change or the build breaks.

For this handler, the bulk-level status path has no obvious meaning for a single read receipt. The audience-level handler already records per-recipient status, so that is where HasRead belongs. Here Read is a deliberate no-op, and so is the contact handler's. A test should confirm the audience handler sets HasRead for the message's AudienceId. It should also confirm this handler's Read posts no notification.